On the time and expense detail page, clicking the Save button posts back but nothing is saved: the slip edits are silently lost. Save should run the slip save logic again, covering both the draft, billed or approved partial update and the full create or update path.

Save_Click in TEDetail already holds the logic. It reads the Time_Expense object from Session("_timeExpObj"). For draft, billed or approved slips it writes only the fields in ParamList, and for other slips it runs the full create or update. Nothing wires it to saveBtn, though, so the click event has no subscriber. The same gap shows on other pages in this project, such as cmdMe on Time1 and several ProjectGeneral controls, which are being wired with Handles clauses. The probable cause is that the markup's OnClick wiring or the designer wiring was lost.

I'll add Handles saveBtn.Click to the existing signature rather than put an OnClick attribute back in the markup. That keeps it consistent with the sibling pages. The optional isBtnSaveNewClicked parameter defaults to False, so the event binding still works. I still need to check that the markup carries no OnClick for saveBtn, since that would run the save twice. A test should confirm that one click saves exactly once, for both the partial-update slip states and a new slip.